The on/off image button in AlleVo.SecondaryControls cannot be configured from XAML. Setting OffImage, OnImage or DisplayCode on the button, or binding to them, does not resolve. The reason is that these properties are registered as belonging to MenuItem rather than to the button. Screens that use the button need these three properties to work on the control itself, so images and codes can be assigned declaratively.

Right now OffImageProperty, OnImageProperty and DisplayCodeProperty are all created with DependencyProperty.Register with typeof(MenuItem) as the owner type. The summary comment says this is deliberate, but it does not hold up. The CLR wrappers on PodosatOnOffImageButton call GetValue and SetValue with these fields, so code-behind probably works. XAML and bindings, however, look up the dependency property by owner type and name, and they don't find these on the button. A second problem is that the registrations claim names on MenuItem that don't belong there, which risks a name clash if anything else ever registers those names for MenuItem.

The fix is to pass typeof(PodosatOnOffImageButton) as the owner and rewrite the comment to say what is actually true. Another idea the existing comment hints at is AddOwner from MenuItem, but that would keep the wrong primary owner, so I won't do that. The registrations still have no metadata, so the defaults stay null. I still need to check the XAML and templates that use the button for any workarounds. A test should set OffImage, OnImage and DisplayCode in XAML, bind to them, and confirm that DependencyPropertyDescriptor.FromName resolves each one on the button type.